The fallback model name "chat" is written out as a literal in more than one place: the settings page's model picker and the stored model preference's default. These can drift apart. The default model should be defined once, so that every fallback agrees and a future change happens in one place.

Right now ModelText on SettingsPage takes the picked item from ModelCombo first. If nothing is picked, it takes the trimmed typed text. If that is empty, it returns the literal "chat". The Model preference getter also defaults to "chat". Nothing ties the two together, so changing one silently makes the other disagree. I'll point both at a single ConnectionSettings.DefaultModel. ConnectionSettings is already the record Current() builds from ModelText(), so it is the natural owner.

The precedence stays the same: picked, then typed, then the default. Whitespace-only text still trims to empty and falls through to the default. Alongside this, the WinUI single-instance code stops using the show-event name as a literal and uses WindowsHost.ShowEventName instead. That is the same kind of cleanup. A test should confirm that an empty or blank combo, and an unset preference, both give DefaultModel, and that its value is still "chat".